When a document download fails with any error other than cancellation, the view stays stuck in its busy state and the progress indicator is never cleared. The busy state and progress should be cleared whenever the download ends, however it ends, so the user can keep working.

Right now the download method catches only the cancellation case, with the comment "do nothing - this is OK". CleanupProgess and RemoveIsBusy run at the very end of the method, after the documentPath check. Any other exception escapes before those calls, so the busy flag and the progress stay set. The existing comment says as much. A later failure in the documentPath handling would skip them too.

I'm moving both calls into a finally block on the same try. Adding more catch clauses would still leave paths where the cleanup never runs, while finally covers every path. Cleanup now happens before the documentPath handling rather than after it. That seems fine, because that handling looks like the follow-up work after the download, not part of it. I'll replace the old comment so it matches. A test should throw a non-cancellation exception from the download and check that busy and progress are cleared. It should also check the cancellation path and the success path.